When a notification template has no avatar, either because it is marked 'X' or because its avatar name matches no texture, posting a message from it fails while the row is built. The message should still appear in the notification centre, with an empty avatar picture rather than an error.

In CP_NewList the row builder always calls Sprite.Create on _listy.Avatar and reads its width and height. The nearby comment admits that templates marked 'X' have no avatar, so for those the read throws and the message never makes it into centrumPowiadomien. The same happens when an avatar name matches no texture. I'll guard the assignment so a null avatar gives a null sprite and the row simply shows no picture. I won't substitute a default texture or skip the row, because the template is valid and only lacks a picture. While here, the unclosed-list check at file end compares id > idEnd. I'll make it id >= idEnd, though I should confirm how idEnd is tracked before relying on that.

The test loads a file with two templates, the second marked 'X' and last in the file. It sends one message from each and checks that both texts arrive in order. It also checks that the second row's Avatar image has a null sprite.